In the change-font dialog, the filter controls (the "Filter" label, the filter box and the value box) do not reliably stack in a single column. They can wrap into a second column beside each other. They should form one tidy vertical column so the dialog lays out predictably.

The `filters` panel is a `FlowLayoutPanel` with `FlowDirection.TopDown` and `AutoSize` set, but `WrapContents` keeps its default of true. With top-down flow and wrapping on, the panel starts a new column whenever the available height runs out. While the containing layout is still settling, an auto-sized panel can be measured against a small height, so the label, `m_filter`, `m_filterValue` and any later controls get spread across columns instead of growing the panel downward. Setting `WrapContents = false` makes the panel grow vertically, which is what a single column of filter inputs needs.

I could fix the height or dock the panel, but that fights `AutoSize` and breaks when controls are added. Turning off wrapping is the minimal, intent-revealing fix. The Positioning dialog's options panel has the same pattern and gets the same setting. A check should confirm that all filter controls share one X position and stack in order.